The text-mode harness around the engine looks up components more often than it needs to. Clicking a button fetches the Button component several times, and the screen dump fetches Button, Text and Image for every object, including inactive ones it then skips. Each lookup should be done once, and only for objects that are actually shown, without changing the output.

Right now `Click` finds an active object by name whose `GetComponent<Button>()` is non-null. Then it calls `GetComponent<Button>()` again to check `interactable` and a third time to invoke `onClick`. I'll fetch the button once into a local, guarding for `obj` being null. The check then becomes `button == null || !button.interactable`, which also covers the case where no object matched. The "no button to press" message and the early return stay as they are.

In the screen builder, the loop over `Engine.objects` gets Button, Text and Image before the `activeInHierarchy` check, so inactive objects pay for three lookups that are never used. Moving those lookups below the `continue` produces the same output and skips that work. A test should show that a missing or non-interactable button still prints the message, that an interactable one fires `onClick` exactly once, and that the screen text for a scene with inactive objects is unchanged.